Printing reports leaks GDI resources. Each time a page is rendered, the two logo images loaded from embedded resources are never released, and neither are the brushes used for drawing text. In one of the page handlers the fonts and string format are released only on certain pages, so on the other pages they leak too. Over repeated or long print jobs this slowly uses up GDI handles and memory, and printing can eventually fail. Every page render should free everything it allocates.

Both page-rendering paths load the CMA1.jpg and LANVOVEX.jpg resources with Image.FromStream. They draw each one and then drop it. The same img variable is simply reassigned to the second image, so the first one is orphaned straight away and the second is left for the finalizer. Each path also creates fNaCu, fNaXi, fNaVX, stf, bs and bs2. The later method disposes the fonts and the string format at its end but never the brushes bs and bs2. In the earlier handler the dispose calls sit inside a block, after the PageInReportOffSet++ increment. The fonts and format are freed only when that block runs, and the brushes are never freed.

The fix is to dispose each image right after its DrawImage call, before img is reassigned. In the earlier handler I move the font and format disposal out of the block to the end of the method, so it runs on every page. In both methods I add disposal of bs2 and bs next to the existing calls. I considered using statements, which would also cover exceptions. But they would mean re-indenting large drawing bodies, and the existing code already uses explicit Dispose calls, so I stay with that style. An exception partway through a page will still leak; I accept that for now.

The manifest resource streams passed to FromStream are not disposed either. I leave them for now, since GDI+ keeps the stream alive while the image lives. Disposing the image should be enough for the handle problem. I need to check that nothing after the new disposal points still uses the fonts, brushes or images. A test should print a multi-page report repeatedly and confirm the process GDI handle count stays flat across runs, with the output unchanged.